The test suite carries cases that probably overlap with others or pin incidental details, and some tests leave temporary folders behind. We want a leaner suite in which every case earns its place. For the goods shop, that means dropping the separate check that an exchange without a full address only asks for one.

GoodsShop_ExchangeNeedsAddress boots the kit and loads the shop prefabs. It sets TOTAL_SCORE to 5000 and gives the user only a name, then opens the exchange shop and waits for a ShopItemCom. It clicks the item and then the exchange button on UIPanelDuiHuanDetail. It asserts the hint "请完善地址信息", that no UIMessage opens, that no order reaches the server after half a second, and that the score is still 5000. This is a guard path, not one of the job's main flows. The neighbouring tests already cover a successful exchange that creates an order with the user's id, plus the records panel and record detail. I judge this case one of the narrower ones to drop in a suite-wide trim, so I delete the whole test rather than slim it down.

Other test classes get the same treatment in this change. They lose narrow theories and redundant InlineData rows. ServiceTests now builds its config without writing a temp copy, and it deletes the download folder it creates. After the removal I still need to check that ShopPrefabs and Hint are used by other tests, so they do not become dead helpers. The remaining shop tests must still pass without this case running before them.